Loading an image preview whose file exists but cannot be read (locked, deleted after the existence check, no permission) returns no preview but leaves an orphaned texture behind. Repeated failures pile up GPU and native memory. Failed reads should leave nothing allocated.

Today the thumbnail loader creates the 2×2 "Feedback thumbnail" texture first and calls File.ReadAllBytes inline as the argument to ImageConversion.LoadImage. If the read throws, for example with an IOException, an access error, or a file removed after File.Exists passed, the catch returns null. The texture has already been constructed and is never handed to Destroy. It is a native Unity object, so it stays alive until some later unload sweep. Only the decode-failure path cleans up. The other loader, which sets attempt.decoded, has the same ordering, so I'll change both. Its error handling still needs a look.

The simplest fix is to read the bytes before constructing the texture, so nothing native exists when I/O fails. A try/finally or a Destroy inside the catch would also work, but it adds branches for no gain. The size limit and the cache write are unchanged. A test should point at an existing but unreadable file and assert two things: the result is null, and no texture named "Feedback thumbnail" remains. A valid image should still decode and be cached.